The service-side business rules have no tests covering them. This includes queuing a reminder email, saving a service body's content template, keeping send and creation time rules per service body, loading a group's clients from a rule query, and the diabetes risk calculation. Today, a regression in any of these would only show up in production, as duplicated templates, lost rules, emails that never go out or wrong risk scores. I want tests that pin down each behaviour against the real database and the calculation code, so these services can be changed safely.

The existing test class for these services covers only a narrow slice, such as moving a place with `UpDatePlace`. Everything else in the service layer goes untested: `Fw_MailBF`, `Fw_bodymoduleBF`, `Fw_timerule_nameBF`, `Fw_percretimerule_nameBF`, and the `TangNiaoBing` calculation in the `Expressions` namespace. These classes write to several related tables and views, and the contract lives in rows landing in the right place. I want tests that exercise the real data access, not mocks. The existing tests already work that way, and only the database shows whether a view like `wv_need_send_email` or a stored procedure picks the data up.

Each test needs its own rows so it doesn't collide with leftover data. I'll add a small `NewId` that draws a large random integer, plus a `Body` helper that inserts straight into `fw_serverbodys` with `isuse = 1` and returns the id. I'll give names and subjects a per-run suffix with the existing `Unique` helper. A random id can in principle clash, but the range is wide enough that it's acceptable for these tests. The alternative of reading sequence values would tie the tests to sequence names I'd still need to check.

For mail, the point is that `InsertMail` not only stores the activity and email but actually queues it. I'll check three things. The view of mail needing sending returns the recipient, and the queue item joined to the activity carries queue id 100000. Calling `w_service.get_need_send_email_count` for the worker returns 1 through its `p_flag` output parameter. That last step goes through `Websharp.Data.OracleDataAccess` directly with a `QueryParameterCollection`, since no business method probably wraps it.

For templates and time rules, the behaviour to pin is upsert, not append. Calling `InsOrUpd` twice for the same body must leave exactly one row in `Fw_bodytobodymodBF().GetAll()` for that body, holding the second `modshow`. Likewise, `InsUpdSendSer` called twice with `Belatedays` changed from 3 to 5 must give one send-time row reading 5. The creation rule has a precondition. `InsUpdCreateSer` should report "记录不存在" through the error string until a personal creation rule exists via `InsOrUpd_FwPersCreateRule`. After that it succeeds, and `GetCreateTimeByBody_Id` returns the rule name. I'll reset `err` between those steps so the later empty-string assertion means something.

For rule-based client loading, I insert two clients tagged with a unique name and run `DelIns_tt_gr_client` followed by `Ins_tt_gr_client_Forback` with the same rule. The group should hold two rows in `tt_gr_client`, meaning the follow-up insert doesn't duplicate. Narrowing the rule to one `cid` and calling `DelIns_tt_gr_client` again must drop the count to one, which shows it replaces rather than adds.

The diabetes model is pure calculation, so an exact expected number would just restate the formula. A relational check is more robust. I'll build the same 50-year-old man twice, changing only family history, weight, waist and blood glucose, then call `CalcuResult`. The test then asserts that `A_FaBingWeiXian` is higher for the risky profile and that the risky profile's `A_Z_GeRenWeiXianXiShu` exceeds 1. The test file needs `using Expressions;` for that class.